When a player gets a new artifact, either from the treasure box found while digging or from a ruby draw, the damage and cost figures on the hero's and members' rows do not yet include that artifact's effect. They only catch up when something else later triggers a full recalculation. The rows should be correct as soon as the artifact arrives, while its result panel is still on screen. Players judge upgrades by these numbers, so stale values are misleading. The artifact's detail view should also keep showing its effect as a readable line.

In `ArtifactManager`, both paths that grant an artifact build an `ArtifactScripts`, add it to `lstArtifact`, and open the `ResultGaCha` panel. One path is the dev/ruby draw, which also bumps the DevArtifact achievement. The other is the treasure path. Neither path asks `GameManager` to re-sum the skill values. So `GetValueSkill` and every row that shows DPS or cost keep the totals from before the artifact existed until some other event calls `UpdateSkill`.

I'll call `GameManager.staticScripts.UpdateSkill()` right after `lstArtifact.Add` in both places, before the result panel is shown. I could recompute when the result panel closes, or make each row compute its value on demand. Closing is too late, because the panel is on screen and the rows behind it would be wrong. Changing the rows would scatter the bookkeeping. Recomputing at the point where the list changes keeps one source of truth. It also covers any later caller that reads the totals.

For the tests, I don't want to hard-code the numbers, since they depend on which artifact is rolled. Instead I'll take the hero's and members' `txtDps` and `txtCost` text, call `UpdateSkill` again, and assert that nothing changed. If the new effect had not been counted, the second sum would move the figures. I'll run this check while the result is still open: in the draw helper, and right after the treasure appears in the dig test. To make sure the members' rows take part and not just the hero's, the dig test's save sets `LvMember1` to 10, which probably unlocks that member's row. While in that test, I'll also pin the detail view's first effect line to "All DPS +" followed by a number and a percent sign.